The doc comments in the tweens helper are bulky three-line blocks wrapped around one short sentence, and the class summary carries filler. Other classes in the project are getting compact one-line summaries, so this file now reads out of step. I want each summary on one line, the class summary cut to what the class is, and no change to how any tween behaves.

Right now each public method of Tween (MoveTo, PunchScale, ShakeCamera) has a summary block that spreads one sentence over three lines. The class summary lists the kinds of tween in brackets and adds "The name tells what a tween is for", which says nothing the method names don't already say. I'll fold each method summary onto one line and keep its wording, since those sentences hold real facts: the easing choice, the delay before the punch, and that the camera is put back. The class summary becomes one line saying these are the game's tweens, run by LeanTween. I'm not deleting the comments outright, because they still tell a caller things the signatures don't.

The constants k_punchScale, k_shakeSeconds and k_shakeDistance and every method body stay exactly as they are. The same comment tidying is being done in CameraManager and DrawnObject, alongside code changes there, so the style should match theirs: single-line summary tags where the text fits. There is no edge case in behaviour. The one thing to watch is that each collapsed summary is still well-formed XML, so IDE tooltips keep working. No test can pin down behaviour here. A clean compile with no new doc-comment warnings is the check that matters.